The LaborerReport class, like the other Excel reports (LogReport, LocationReport, LoginReport and their siblings), is still written against the old library layout. It imports the IxteRia.Common.* and Framework.Database namespaces, uses the old progress and message forms, and uses the m_String cell type. The shared libraries have been reorganised and renamed, so these reports need to build and behave against the current Common.Business, Common.Reports and Database namespaces. Report output, progress display, cancellation and error reporting should work as they do today. All the report classes should be updated the same way so they stay consistent.

Today LaborerReport fetches a laborer list through GetLaborerListWhere. It shows a FrmProgress sized to the list count, then builds one row per laborer with two string cells: Name and LaborerID. On each pass it checks frm.Escape to let the user bail out, updates the message and progress value, and pumps events. Any exception goes to a FrmMessage dialog. The Finally block sets the bar to its maximum, then hides and closes the form. All of that depends on names from the IxteRia.Common and Framework.Database namespaces, which the shared libraries no longer expose under those names.

The fix is a rename-only migration and the logic stays the same. The imports become Common.Business, Common.Reports and Database, and the m_Table field type becomes Common.Reports.Table. FrmProgress becomes ProgressForm, with Progress becoming ProgressIndicator, ShowMessage becoming ShowStatus, and the Escape property becoming the IsCancelRequested() method. FrmMessage becomes ErrorDialog, and CellTypeEnum.m_String becomes CellTypeEnum.String. I could add compatibility aliases in the libraries instead, but the sibling reports are being moved to the same new names. Doing this file the same way keeps the set uniform and avoids leaving shims behind.

Application.DoEvents() gets fully qualified as System.Windows.Forms.Application.DoEvents(). With a bare Common namespace imported now, an unqualified Application could bind to something other than the WinForms one, so the qualification removes that ambiguity. Because String is a keyword, I should probably check that CellTypeEnum.String resolves cleanly; as a member access after a dot it should. Control flow stays as it is, including the early Exit Sub on cancel, which still runs the Finally cleanup. The odd i = 1 before the For loop also stays, since it is harmless and out of scope here.

Beyond these report classes, I still need to check that the project references point at the renamed assemblies. A test should show that the report builds and produces one row per laborer with two String-typed cells. It should also confirm that the progress bar reaches its maximum and that cancelling mid-loop stops row generation and closes the form. An exception should surface through the error dialog.